The mixed-number breakdown on the fraction operations form shows wrong numbers. For 7/3 the whole-part fraction comes out as 0/3 instead of 6/3, and the remainder as 7/3 instead of 1/3. Fraction B has the same fault. Both breakdowns should show the whole part and the remainder correctly, because the form exists to teach this step.

The breakdown for A and for B fills three fraction pairs. The first top is meant to be the whole part times the denominator, and the second top the remainder. The code writes aNum \ aDenom * aDenom. In VB, * binds tighter than integer division \, so this parses as aNum \ (aDenom * aDenom). For 7/3 that is 7 \ 9, which gives 0, so txtAtop1 shows 0 and txtAtop2 shows the whole numerator, 7. For 11/4 (2 3/4) the result is 11 \ 16, also 0. The same mistake sits in both places for A and both places for B. The fix is to group (aNum \ aDenom) first and then multiply.

I could compute the second top with Mod, since VB's Mod truncates the same way \ does. Keeping the subtraction form matches what the form is showing, though: the remainder is what is left after taking away the whole part. For negative numerators, \ truncates toward zero, and the parentheses do not change that. A test should drive the form with 7/3 and 2 3/4 and check that the pairs read 6/3, 1/3, 7/3 and 8/4, 3/4, 11/4.